In ProcessExtensions, the source-generated regex method that parses ps output is named in camelCase (parsePsOutput). Every other method in the class is PascalCase. It should follow the usual C# naming convention so it matches the rest of the codebase and stops drawing style warnings. Behaviour must stay exactly the same.

The class declares a private static partial method, parsePsOutput, marked with GeneratedRegex. The pattern captures the leading PID digits and then the command text. One method in the class calls it for each line of ps output, and it skips the "PID COMMAND" header because that row has no leading digits. The only problem is the lowercase first letter, which breaks the PascalCase convention for methods. This is part of a wider pass that fixes naming and typos, such as PermissionSpecicifity and millsecondsTimeout.

I rename the declaration to ParsePsOutput and update the one call site. The regex pattern and the match handling stay untouched. The method is private, so nothing outside the class should depend on the name. Still, a quick search for other uses inside the partial class is worthwhile. The source generator emits its implementation from the declaration, so it picks up the new name by itself. No new test is required. Existing ps-parsing tests should still pass, and a build confirms nothing references the old name.